Several map helpers are awkward to call today. Getting a best-fit zoom for just two coordinates means building a bounding rectangle, an empty margin, a size and a centre point by hand. Cut, WithinGeoBounds and GetAdjustedViewPixelBounds can only be called as plain static methods, not fluently on the value. The extended view bounds can only be worked out from a live Map, not from a rectangle the caller already has. The wanted outcome is a shorter, more convenient API surface that does not change any existing results.

Today GetBestFitZoomLevel has a general form that takes a LocationRectangle, a Thickness margin, a Size and a Point anchor. The common case is two coordinates and a map size, which forces callers to assemble all four arguments themselves. I plan a thin overload taking a, b, height and width. It builds the rectangle with LocationRectangle.CreateBoundingRectangle(a, b) and passes an empty Thickness, new Size(width, height) and a centred Point(0.5, 0.5). Note that height comes before width in the parameters, but Size takes width first, so the swap has to be done correctly inside.

For Cut, WithinGeoBounds and GetAdjustedViewPixelBounds, I only add `this` to the first parameter. The bodies stay as they are, so Cut keeps applying the upper bound first, and the existing null-point handling in WithinGeoBounds and the IsEmpty check in GetAdjustedViewPixelBounds are unchanged. Existing static call sites keep compiling. The one risk is overload ambiguity: Cut<T> on any IComparable now shows up on every int and double, so I probably need to check for name clashes with other extension methods in the namespace.

GetExtendedViewGeoBounds(Map, size) currently reads map.GetViewGeoBounds() inline. I split it so the Map version delegates to a new overload that takes a LocationRectangle and does the existing world-clamping math. That math can then be tested without a Map control. A test should check that both overloads give the same rectangle for the same view bounds. It should also confirm that the two-coordinate zoom matches the long form with a zero margin and a centred anchor, and that the extension calls return what the static calls return.